Fights move too fast and hit too hard for players who follow combat by ear. There should be an optional easier mode, off by default, that slows enemies, spaces out their attacks, softens damage to the party and makes the Trash Talk taunt last longer.

Right now the plugin's setup registers Harmony hooks for hits, spell execution and movement, but nothing changes combat pacing. Enemy speed, attack interval, damage taken and buff length are whatever the game computes. Rather than editing NPC definitions, I will adjust each value where the game computes it, and only while Sfx.easyOn is set. That way toggling takes effect immediately and turning it off restores normal play. Postfixes through the P helper cover NpcInstance.GetMoveSpeed, NpcInstance.GetAttackInterval and Spell.GetBuff. Damage needs a prefix on ActorInstance.TakeDamage so the reduced number is what gets applied. I give that patch its own try and log line, since P probably only wires postfixes. I am also registering a postfix on CombatController.OnActorDefeated with its KillPost handler.

Scope matters. The speed postfix must only touch NpcCategory.Enemy, and the damage prefix only CharacterInstance. The taunt postfix matches the "TrashTalk" id. I still need to check whether GetBuff returns a shared definition, because scaling tickCount in place would then compound on every call. Rounding can turn small hits into zero, which is probably acceptable. A test should confirm that values are unchanged with easyOn off, scaled by the factors with it on, and that allies and enemies taking damage are left alone.